When the channel is CT_YLEWM, GetChannelType returns an empty string, even though the enum's Description attribute names a wire code for it. Requests for this channel therefore go out with no channel code. The YLEWM channel should map to its code, the same way WECHAT and ALIPAY do.

GetChannelType is a switch over ChannelType. It has explicit cases for CT_WX-style WECHAT, CT_ZFB → "ALIPAY" and CT_OTHERS → "OTHER", and a default that returns an empty string. CT_YLEWM has no case, so it falls through to the default. Its own doc comment even admits that it yields "" although the Description attribute carries a code. The fix is to add a CT_YLEWM case returning "YLEWM", the code the Description names.

I could instead read the Description attribute through reflection and drop the switch. That would change how every channel resolves, though, and I haven't checked that each attribute matches the hard-coded strings. A single explicit case keeps the change small. The default arm stays for values outside the enum, and I'll reword the summary to say that. Callers that may have tolerated an empty string for YLEWM probably need a look. A test should pin CT_YLEWM to "YLEWM", keep the existing mappings, and check that an out-of-range cast still gives "".